The data-aware syntax memo cannot be relied on as a bound editor. It has to show the current record's field text and follow navigation. Typing in it should put the dataset into edit mode, and leaving it should write the text back to the field. Cancel should restore the shown text. A read-only field must block edits. A regression test should keep this working.

The suite already drives bound controls through a form with a dataset and a data source, using navigator clicks and simulated keys. The syntax memo is the gap. I want it created through the class registry, by registering the unit and calling Create on the metaclass with the form as owner. That exercises the TMetaClass path and its link to the TCustomSyntaxMemo parent metaclass, not just a direct constructor. The field data link should load Lines on each data change. Entering edit mode sends the record again, so the memo must not reload text it already shows. Otherwise the caret would jump and the undo list would be lost in the middle of typing.

The test binds the memo to Name and a TDBEdit to Color, then moves to "Bob". It types at the end and on a new line and checks that the state becomes dsEdit. Focusing the other edit should flush the text, so the field holds "Bob!" plus a CRLF and "x". Cancel should restore the displayed "Bob". Finally the test makes the field read-only, moves to "Cy" and types. EditingChange should set ReadOnly from CanModify, so the text stays unchanged and the state stays dsBrowse. Trailing line breaks are trimmed because Lines.Text probably appends one.